The spawner scripts and the oscillating-fire script use counters named with a bare "2" suffix, such as gameTimer2 and shotsFired2. The names say nothing about what the counters track, so anyone reading the spawn or aim-reset logic has to trace every use to learn their purpose. Give them names that state their role, with no change in behaviour.

In SpawnerScript, gameTimer counts time since the level became active. It gates the first spawn through spawnStartTime. gameTimer2 is a second accumulator that spawnEnemy resets to zero, and it is compared against respawnTime. So it measures time since the last spawn, and respawnTimer is the honest name for it. SpawnerRandomSpawnPointScript has the same pair and the same pattern, so it gets the same name. In FiresOscillatingScript, shotsFired2 counts shots since the aim last returned to initialAimDegree. It is zeroed when it equals oscillationReset, so shotsSinceAimReset describes it. I'm renaming rather than restructuring. Folding the timers into a single timestamp comparison would change how time accumulates and add risk for no gain.

The rename must catch every read and write. In the spawners that means the declaration, the reset in Awake, the increment and comparison in Update, and the reset in spawnEnemy. In the firing script it means the declaration, the increment, the equality check and the reset. These are private fields, so nothing outside each class should refer to them, though a quick project search is still worth doing. A test should pin down the timing: no spawn before spawnStartTime, then spawns spaced by respawnTime until enemiesToSpawn is reached. It should also check that the aim resets after oscillationReset shots. All of this should behave exactly as before.